The test scenario code carries the same small helpers in more than one place: reading a non-public field by reflection, pressing and releasing a key, typing a string, and holding Ctrl. The shell apps' steps keep their own private copies, and so does another scenarios file. These copies already differ slightly. There should be one shared set that every scenario file and the shell apps' steps use, so fixes apply everywhere.

Right now ShellApps has its own private field, key, control and type. The other scenarios file has private field, key (with a times count) and type as members of the partial Scenarios class. The two copies of field differ. The ShellApps one adds DeclaredOnly, and both walk BaseType themselves. The other relies on the default lookup at each level. The ShellApps key has no repeat count. Because ShellApps is a separate static class, it cannot see Scenarios' private members. That is why the copies came about.

I'll move the four helpers into the Scenarios file that already holds the GL/window helpers and make them internal. That file needs System.Reflection, and the other file no longer needs it. ShellApps then gets them through a using static Scenarios directive, so its call sites stay as they are and nothing has to be qualified. Under this approach the ShellApps field lookup takes the non-DeclaredOnly version. That should give the same results as long as the name is found on the nearest type first. key(code) calls keep working through the default times = 1. Program and LiquidKey are written fully qualified in the shared file. A build plus the existing shell scenarios (type, key and Ctrl shortcuts, SandBar clicks) should show that the behaviour hasn't changed.